When sound is turned off in the settings, the enemy helicopter arrival sound and the radio callouts ("need backup", "area cleared") still play. They should stay silent like every other sound when the player has sound disabled.

In HeliScriptInvoke, StartHeliAudio, BackupSound and CleardSound call audio.PlayOneShot directly, with no check of the player's sound preference. So these three clips play no matter what "SoundOn" holds in PlayerPrefs. The fix is to guard each call with PlayerPrefs.GetString("SoundOn")=="True". That follows the comparison the setting already uses, so a missing or unset key also counts as off. I am only changing the play methods. StopHeliAudio stays as it is, because stopping is harmless when nothing plays.

For the test I clear HeliAI.heliEnemiesJumpOut, HeliAIReturn.heliDepart and HeliScriptInvoke.shouldInstanteH_enemy and then start level 0. Then I set SoundOn to "False" and wait 47.1 seconds. Finally I check that the host recorded none of "enemyHeli", "needBackup" or "areaCleard". The test should confirm that all three clips stay muted.